The Frost King AI can fail in two places. The "no skill" check compares the skill index against the wrong type's maximum, so the check is wrong. Toggling the weapon trail also crashes when the boss has no trail assigned. Both paths should work without errors.

When building the charge ratio, the code performs the charge lookup only if `skillIndex` differs from `ulong.MaxValue`. That does not fit the sentinel the skill index probably uses, which is `uint.MaxValue`. If the index is a uint, it can never equal the ulong maximum, so the check always passes. A "no skill" index then goes on to index `attackerPC._skillList` and reads `_chargeContext`. I'll compare against `uint.MaxValue` instead. I still need to check the declared type of `skillIndex` and how callers set the sentinel, to be sure they match.

Separately, the trail toggle sets `_weaponTrail.Emit` without checking for null. If a Frost King instance has no trail component, it throws. I'll return early when `_weaponTrail` is null, before `Emit` or the `active` branch runs. Tests should cover two cases: an attack with the sentinel index, which should leave the ratio at 1, and toggling the trail on an instance with no trail, which should not throw.